The enemy tests are unreliable once enemies drop kill rewards. Which reward a kill drops is random, and some drops open a pickup popup that stops time, so later frame waits can stall. Several tests also kill with a fixed hit of 10, which only works while that exceeds the enemy's health. The boss test can get stuck on its own bullet drop, and its room-clear assertion carries a long debugging message. The turret test only roughly checks its shot rhythm. I want these tests to pass the same way every run and to check that kills really produce drops.

Today each test kills its enemy in its own way. Some call `Kill`, which hits for `GetCurrentLifes()` and asserts `isDead`. Others call `e.Hit(10, BulletType.Base)` and sometimes check `isDead` afterwards. The fixed 10 quietly assumes every enemy has at most 10 lives. The bigger problem is the reward roll. A kill can drop a reward that opens a popup and sets time to zero, and the next `FramesUntil` or `Engine.Frames` then waits on a frozen game. That affects the sadslug revive wait and the tank mines, which wait on frames after the kill.

My fix is to make `Kill` the one way to finish an enemy and to call `UnityEngine.Random.InitState(1)` inside it, just before the hit. With that seed the roll lands on KMF, which opens no popup. I prefer seeding in the helper to disabling rewards in the scene build, because then the reward path still runs for real. The slowboat test can then assert that exactly one `KillRewardPickUp` exists and that its type is `KillRewardType.KMF`. That pins the seed's outcome, so if the roll logic changes, this assertion fails and points at the cause instead of some later test hanging. Every `Hit(10, ...)` kill switches to `Kill`, and the separate `isDead` checks go away because the helper already asserts it.

The boss cannot use the seed trick, because its props include a bullet drop whose pickup brings up the popup. In that test I record the `KillRewardController` count before the final hit. Afterwards I assert that the count grew by exactly `killProps.Length`. Then I wait until either the room is clear or `Time.timeScale` is 0. If time has stopped, I press `PickupCancelBtn` and then require `bossRoom.IsClear`. The long reflection-built failure message was only there for debugging, so a plain message replaces it. Before `ShotOnce2`, I also put the player 2.5 units from the boss, on the side facing the room centre, falling back to `Vector3.right` when the two points nearly coincide. The intent is that the player walks up and fires. I still need to check that this placement is what lets the shot land reliably.

For the tank mine, I move the player well away and step two frames before placing them on the mine. My guess is that the mine reacts to the player arriving, so this makes sure that arrival is seen as a fresh one, whatever happened to the player during the kill. The turret test currently only says the three shots fall within 1.5 seconds and the rest is at least `restDutation`. I will tighten it so each gap sits within 0.05 of `timeBetweenShots` for the first two gaps and of `restDutation` for the third. That checks the rhythm against the enemy's own properties rather than a magic number.

On the scene side, `Rewards()` resets `mobRewards` and `bossRewards` to empty arrays before filling them. `ChestPrefab` and `BossPrefab` each call it again, which rebuilds the shared tables in the middle of a scene build. I will drop those two calls and note that rewards are built once per scene build, before the enemies that drop them. Because a prefab might still be built before the tables exist, `killProps` falls back to an empty array when the table is null, for both the mob and the boss.

The tests should then pin down four things: the seeded kill yields a single KMF pickup, the boss spawns one drop per configured prop, the room clears even after the popup appears, and the turret's gaps match its properties within 0.05.